In the rope-drawing code of the gold miner game, the two offset variables computed from the rope angle have names that contradict how they are used. The one called yDiff ends up as the X component of every vector and xDiff as the Y component. The rope draws correctly today, but anyone reading or changing this code is likely to be misled. The names should match the axes they feed, and the drawn rope must look exactly the same.

The method computes yDiff as sin(theta) times ropeHeight and xDiff as cos(theta) times ropeHeight. Every use then builds vectors as new Vector2(yDiff, xDiff), so X is really the sine term and Y the cosine term. The same holds when the rope position steps each segment: ropePosition.X is reduced by yDiff and ropePosition.Y by xDiff. The output is right, but only because the names are swapped twice. That is a trap: someone who "fixes" one spot by reading the names literally would break the rope's direction. I keep the math as it is and swap only the names. The sine term becomes xDiff and the cosine term becomes yDiff. Each vector and update then reads in natural (x, y) order: minerHoldPoint, position, the initial ropePosition, and the per-segment step.

I don't touch the formulas, the 0.2f and 0.8f factors, the origin point, or the rotation passed to SpriteBatch.Draw. I also don't rework the trigonometry into another form such as a direction vector. That would change more than the naming and risk subtle sign differences. This should be a pure rename with no change in behaviour. For a test, the rope's screen positions across several theta values, including 0 and negative angles, should match the current output exactly. A visual check of a swinging, extended rope would confirm nothing shifted.